The test for moving paired self-service weighings into complete weighing tickets does not pin down which pairing it expects. For the "1A2" vehicle it accepts either "Samoobslužné vážení č. 1/2" or "2/1" and works out the expected weights and times from whichever appears. So it cannot catch a wrong pairing or a swapped arrival and departure. I want the test to act like an operator: pick the partner record in the pairing grid, then generate. It should then require one exact ticket: arrival 30000 kg at 8:00 and departure 12000 kg at 9:00.

Right now `Prenes` only opens `FormParovaniSamovazeni`, clicks `vygenerovatButton` and closes the form. The test seeds two "1A2" weighings, with first arguments 2 and 1; what that argument means is unclear to me, probably a state or pairing kind. It also seeds a 0 record for "2B3" and a -1 record for "3C4". After generation it reads the `Pozn` of the non-tára ticket and accepts either order of the pair. It then derives `prijezd`, `odjezd` and the two times from the first id in that note. That is close to restating whatever the code produced. The test passes even if the form pairs the records backwards, and it never checks that a pair chosen in the grid is respected.

I want the test to drive the grid the way a user would. I'll give `Prenes` optional parameters for a row index and a partner id. The default of -1 keeps other callers clicking straight through, so their behaviour does not change. When a row is given, I take `samovazeniDataGridView` through `Pomoc.Pole`, make the `IDPar` cell of that row current, call `BeginEdit` and type the id into the editing control. Only then do I click generate. I am choosing this over presetting the pair in the seed data because the point is to test the form's edit path, not just the generator. To make the choice meaningful, both "1A2" weighings get the same first argument, 2. The pairing then comes from the user's entry instead of from differing seed values. Row 1 gets partner "1".

There is a risk here. A `ToolStripButton` click may not end the grid's pending edit on its own. I need to check that the typed value reaches the bound row before generation reads it. A related change gives the typed dataset table that has the `Akce` and `MistoUrceni` columns a unique primary-key constraint on `ID`. That is probably what lets the entered partner id be resolved to a row. I should confirm it is the table behind this grid. The test also assumes row 1 is the 9:00 weighing, so it depends on the grid's row order. That order is probably by time or id, and I should verify it.

The assertions that stay the same are these: the single "Dotaz: Vytvořit kompletní vážní lístky" prompt, `NasledujiciCisloDokladu` ending at "3", two finished tickets for Agro/Novák with operator -1, and the "3/ tára" ticket with document 2, 25000/11000 and departure at 10:00.

The loose block gets replaced by one exact check. There must be exactly one ticket with note "Samoobslužné vážení č. 1/2", document 1, `PrijezdKg` 30000, `OdjezdKg` 12000, `CasPrijezd` at 8:00 and `CasOdjezd` at 9:00. That pins the pair, its orientation (the earlier, heavier weighing is the arrival) and the document numbering together.